When a settings class is set from the start console with Property=value pairs, it only echoes the words that were typed. The console gives no sign of the values the settings actually hold afterwards. It should print every [UMProperty] value of the class, so the user can confirm the result and see the defaults.

Right now SetSettings finds the settings type and calls SetStaticProperty for each pair. It then writes "set: {type.Name}" followed by the raw words. Because of that, the user never sees how the text was converted, and never sees the properties they left alone. This matters more now that the editor bootstrap keeps a UMPropertyContext per [UMSettings] class and resets each one to its defaults, and colours can come from "#RRGGBBAA" text. Seeing the real values is the only way to check what happened.

I'll print one extra indented line with Name=value for each public static property marked [UMProperty]. I use the attribute filter rather than every static property, because those are the properties the settings panels expose. Values go through the existing Format helper so they read the same way as other console output. Format probably still needs a look to confirm it handles Color and vector values well. A test should set one property, then check that the printed line shows the new value and also lists the untouched properties at their defaults.